In the show generator, the counter that hands out Device ids has a name that says nothing about what it does. It starts at 1 for the Master 999 Touch device. It is bumped once after the Master and once each time a new, not-yet-seen device name comes from the CSV. The value is then used as the Device `id`, as the Master's DeviceInstance `device_id`, and as the key in the deduplicated device map. I'd like the counter to read plainly as the device id. Behaviour and the generated XML must stay exactly the same.

The local that counts devices is called `_sequence_offset`. It starts at 1, and the comment just above it already says device id 1 is the Master and that the CSV devices are numbered from 2. Its uses show the same thing. It is the `id` attribute of the Master's Device object and the `device_id` of the Master's DeviceInstance. After the Master block it is incremented once. In the CSV loop it becomes both the key in `_dedupedDevices` and the `id` attribute of each newly emitted Device, and it is incremented only when a device name has not been seen before. So it is a device identifier, not an offset into any sequence. The name makes a reader hunt for some other sequence it is supposedly relative to.

I'm renaming it to `_id_device` to sit next to the method's other underscore-prefixed locals, such as `_shell_internalname_index` and `_max_section_duration`. I'm leaving the logic alone. The initial value of 1 and both increments stay as they are, and so does the order: the value is written or added to the map before it is incremented. I also considered changing the start value or moving the Master's hard-coded DeviceInstance `id` of 1 onto the counter. Both would change output or semantics, and that is not what this is for. The existing comment above the declaration already describes the numbering correctly, so it can stay.

Every use of the variable sits inside this one method, so a full rename there is all that is needed. I still want to grep the file for any leftover `_sequence_offset` so nothing stale survives and the build stays clean. The string-literal attribute names "id" and "device_id" do not change.

Since nothing should behave differently, the useful check is a regression on the output. Generating a show from a sample CSV should produce the same XML before and after. In particular, the Master should have id 1, the first distinct CSV device id 2, and repeated device names should not use up new ids. The `_dedupedDevices` entries should keep the same id-to-name pairs that the DeviceInstances probably look up by name.